The test classes refer to tracker issue numbers in their summaries and region names, for example "Issue 7:" or "(issue 14)". Those numbers mean nothing to someone reading the tests on their own. The comments should describe only what each test covers, so the tests stay readable without the tracker.

The summary of this EDS test class begins "Issue 7:", and two region headers, Ridici dokumentace and Ciselniky, end with "(issue 14)". The numbers add nothing the rest of the text doesn't already say, and they tie the tests to a tracker a reader may not have. I'll drop the prefix and the parenthetical and leave the wording otherwise as it is. The sentence then starts with "The EDS server classes..." and reads on naturally. Since #region names are only labels, renaming them changes no behaviour.

The same cleanup belongs in the sibling test files: the SMTP/POP3 settings tests, the part-007 client tests, the EDS project-agenda UI test, and the cParametry data-path tests. In the cParametry summary, "the first commit's data path" also refers to history, so "the framework's data path" is clearer there. After that I should search the test project for any remaining "issue" mentions. Only comments and region names change, so no new test is needed. The suite should just build and pass as it does now.